A few spots in the image pack window code are needlessly noisy: history lists loaded for the open and load-image path pickers are cast to a type they already have, the fallback to the Documents\GenRmsPro folder assigns the same variable twice in one statement, and the About dialog sits in a variable named "test". The code should be tidied so it reads clearly, with no change in behaviour.

Both the open path and load image path handlers read their history through StringHis.GetItems, wrapping the result in an explicit (List<string>) cast before assigning it to l. If that cast already fails, the surrounding catch block handles it. I am dropping the cast. That only compiles if GetItems returns something assignable to l's declared type, so I still need to confirm its signature. If it returns a broader type, the cast has to stay, and I would have to decide whether the cast or the return type is the right fix. The catch around the call stays exactly as it is either way.

In both handlers the fallback `dir = dir = Environment.GetFolderPath(...) + "\\GenRmsPro\\"` is a harmless slip, and a single assignment produces the same path. In MenuItemAboutWindow_Click I am renaming the AboutWindow local to "about" and removing the stray space before the semicolon; ShowDialog is still called the same way.

None of this should change behaviour, so the checks are simple. The project must build cleanly. Both pickers must still fall back to the Documents\GenRmsPro folder when no history is available. The About menu item must still open the dialog modally.